In the equipment-list building for the PDF datasheet, the local holding the article's lamp data is called `ldtInfos`. That suggests LDT photometry files, but it actually holds `LampData` entries. The name should say what the list holds, so readers aren't misled. Behaviour must not change.

The method fetches `article.GetLampData()` into a local named `ldtInfos`. It uses that local in three places: to set `equipmentCount`, as the source of the foreach that adds at most `maxEquipmentCount` lines, and in the final check that counts entries with a Lamp or Module and appends an empty marker entry when that count exceeds the limit. The name hints at LDT files or some info type. The elements are plain `LampData`, and the loop variable is already `lampData`, so the outer name reads oddly beside it. Renaming it to `lampDataEntries` matches the element type and the loop variable.

This is a pure local rename, so all three uses have to change together and nothing outside the method is affected. The limit, the counting of entries without lamp or module, and the overflow marker stay exactly as they are. Any existing test of the ten-line cap and the appended empty entry should pass unchanged.